GPGSManager.GetTotalRank gets its value from LoadScores, which answers through a callback that usually runs after the method has already returned. Callers therefore get the 9999999 "not found" sentinel in place of the real rank. Callers need some way to receive the rank that is actually found once the platform answers. The lobby tests should check that delivered value.

Right now GetTotalRank sets tempRank to 9999999 and calls LoadScores. Inside the callback it updates tempRank, using 7777777 when the score list is null, and then it returns tempRank. When the platform answers asynchronously, the return happens before the callback runs, so the caller always sees the first sentinel. The doc comment already admits this. The tests can pass as written only if the fake platform answers synchronously, which hides the bug. I could make the method block, or turn it into a coroutine, but both would disturb existing callers. Instead I'm adding an optional System.Action<long> parameter, defaulting to null, that is invoked with tempRank at the end of the LoadScores callback. Existing call sites still compile, and the return value keeps its current meaning.

The tests should stop relying on synchronous behaviour. Each one passes a lambda that captures the rank, calls Host.Frame() so the service can answer, and then asserts on the captured value. The assertions cover three cases: 2 for a signed-in user, 7777777 while sign-in has failed, and 9999999 after signing in with no matching row. The test host probably needs to defer LoadScores callbacks until the next frame, and that still needs checking.